Passing null to the generic OrderedDictionary constructor that takes an IDictionary leaves the instance without a backing store, so any later call fails. Separately, Contains on a key/value pair throws when the stored value is null. Both should behave like an empty dictionary or a normal lookup.

The constructor that takes an IDictionary<TKey, TValue> only creates _innerDictionary inside the "dictionary != null" branch. When null is passed, the field stays unset, and every member that touches _innerDictionary throws a NullReferenceException later, far from the real cause. I'll create the inner non-generic OrderedDictionary before the null check. That way a null argument gives an empty, usable instance, and non-null input still copies entries in enumeration order. I'm not throwing ArgumentNullException, because the existing null check suggests null is meant to be tolerated.

In Contains(KeyValuePair), calling _innerDictionary[item.Key].Equals(item.Value) throws when the stored value is null. I'll switch to the static object.Equals. It handles null on either side and still defers to the stored value's Equals otherwise. Tests should cover: constructing from null, then Count and Add; Contains with a stored null value and a null query value (true); stored null against a non-null value (false); and the existing null-key case still returning false.